The map generator miscounts blanks by one when it runs out of candidate cells partway through blank placement. It also never marks the decoy's starting cell as occupied during decoy growth. Both bugs skew generated maps. Blank counts should be exact, and decoy shapes should never fold back onto their own start.

In the blank-placement loop, when mapPositions empties, blankBlockCount is set to i + 1. At that point, though, iteration i has not placed anything yet, so only i blanks exist. The stored count overstates by one, and anything downstream that relies on it is off. The fix is simply to record i. The edge case is running out on the very first iteration, which should give zero.

For decoys, the first fakeBlock cell is picked from mapPositions but map is never set to -1 there. Growth steps in the while loop probably check map values to avoid reusing cells, so the decoy could step back onto its own start. Marking map[fakeBlock[0]] = -1 right after picking it fixes this. The existing reset loop already sets every fakeBlock cell back to 0, so only its stale comment needs updating. A test should pin the exact blank count on exhaustion and check that decoy cells are never duplicated.